The next-ID lookup for events first copies dc.EventTbl into a local Table variable, named evendTable, and only uses it for the emptiness check. The name has a typo and is confusing. The same pattern appears in other next-ID helpers. The code should read directly and consistently, with unchanged behaviour.

Today the event next-ID method starts nbr at 1. It assigns dc.EventTbl to a local System.Data.Linq.Table<EventTbl> named evendTable and calls Count() on it. When that count is above zero, it queries dc.EventTbl again for Max(Id) + 1. The local is only a second name for the same table property, so it adds nothing. Its misspelled name also suggests it is something other than the EventTbl that Max runs against. I will call dc.EventTbl.Count() directly, which keeps the guard.

I considered going the other way and using the local for both calls. Referring to the context property everywhere matches the sibling helpers, which drop their own locals in the same cleanup. Two of those files lose their System.Data.Linq using, and here I should probably check whether this file still needs its using for anything else.

Behaviour does not change. Count and Max stay two separate queries. An empty table still returns 1, because the guard is kept and Max over no rows cannot produce an int. With existing IDs 1, 2 and 7, the result should still be 8. A test should confirm both results.